The Roulette script, like several other scripts in the game, carries small pieces of redundant code. These are a temporary variable used only once and an `as GameObject` cast on the result of `Instantiate`. They add noise without changing behaviour. Tidy them away so the code reads cleanly, with identical runtime behaviour.

In the Roulette setup, `chanceObjects.Length` is copied into a local `length` that is read only once, in the `> 0` check before the old objects are destroyed. Testing `chanceObjects.Length > 0` directly says the same thing, and the length is read in the same place either way. The `Instantiate (sample, ..., chancesGroup) as GameObject` cast is also redundant, probably because the generic overload already returns the type of `sample`. That holds only if `sample` is declared as a GameObject, which I should confirm, since the result is stored in a GameObject array.

This is a project-wide cleanup rather than a fix. The same `as GameObject` pattern in the turret, the object spawner and the text spawner gets dropped too. The LaserAim raycast helpers lose their single-use `hit` locals, and Turret loses an explicit Vector2-to-Vector3 cast that the implicit conversion already covers. Nothing should behave differently, so there is no new test to write. A quick play through the roulette spin is enough to confirm the chance objects still spawn under `chancesGroup` and get destroyed when rebuilt.